The cross-reference view no longer builds: it still names the browser command helper interface through the `BrowserCommands` namespace, which no longer resolves. It should use the interface from its current home, so the view compiles and keeps receiving the same shared helper instance.

The view's environment class does two things with this interface. It exposes a static `BrowserCommandHelper` that returns `s_bag.Value.BrowserCommandHelperProvider.Value`. It also declares the injected `BrowserCommandHelperProvider` as an `ISharedSingleInstanceProvider` of `BrowserCommands.IBrowserCommandHelper`, marked `InjectSpecificInstance` with GUID 301CBE34-… and `Shared=true`. The interface now probably lives under `LanguageModelUtilities`, so both references have to move together. Otherwise the static accessor and the provider's `Value` will not type-check against each other.

I'll qualify both with `LanguageModelUtilities`, matching the neighbouring `IPrecompileCrossReferenceService` provider, rather than adding a `using` directive that could clash with other names. The GUID and `Shared` flag stay the same, so injection should still bind the same registered instance. Whether that implementation really implements the relocated interface still needs a look, because a mismatch would only surface when injection runs. Other users of `BrowserCommandHelper` in this project may also need their references adjusted. A test should confirm that injection completes and that `BrowserCommandHelper` returns a non-null helper.